The passport test for GetBusinessPassportByCondition only checks that three rows come back. It never checks what is in them, so a broken holder-name column would still pass. The test should also pin the value the query puts in that column.

Right now the test calls passport.GetBusinessPassportByCondition("") and asserts only that Rows.Count is 3. The query builds a computed column, which the DataTable exposes as "Column1". From the expected value, it probably joins the holder's name with an identifier, giving "张三g2001" for the seeded data. A row count cannot catch a wrong join, a reordered concatenation or a null coming through. Sibling test files are also being tightened in this pass to assert on content rather than just existence.

I'll keep the result in a local DataTable so I can assert on the count and on Rows[0]["Column1"] without running the query twice. Asserting on row 0 assumes a stable ordering from the method when the condition is empty. That ordering still needs a look, and if it isn't deterministic, I'll pick a row by key instead. The "Column1" name is fragile, but callers presumably read it by that name, so the test should pin it.